The parameterless DelegateCommand repeats almost all of the ICommand plumbing that the generic DelegateCommand<T> already has: the stored delegates, the null check, the CanExecuteChanged wiring and the CanExecute/Execute pair. Any fix to that logic has to be made twice and the two copies can drift apart. The parameterless command should share the generic command's behaviour and keep its public constructors and observable behaviour unchanged.

Today DelegateCommand implements ICommand on its own. It holds an Action and an optional Func<bool>, throws ArgumentNullException for a null execute, hooks CanExecuteChanged to CommandManager.RequerySuggested, returns true from CanExecute when there is no predicate, and ignores the parameter in both CanExecute and Execute. DelegateCommand<T> probably does the same with typed delegates. So I plan to derive DelegateCommand from DelegateCommand<object> and have the constructor adapt its delegates: execute becomes a lambda that drops the parameter and calls execute(), and canExecute becomes one that calls canExecute(). I pass null through unchanged rather than wrapping it. A wrapped null execute would only fail later, when it runs, and a wrapped null canExecute would stop counting as "always executable". Keeping them null lets the base decide.

This only works if the base really throws for a null execute and treats a null predicate as always true. It also has to raise CanExecuteChanged through RequerySuggested, and I still need to check all of that in DelegateCommand<T>. The parameter name on the exception should probably stay "execute". One side effect is that DelegateCommand now becomes assignable to DelegateCommand<object>. Tests should pin down that a null execute throws ArgumentNullException, that CanExecute is true with no predicate and otherwise follows it, and that Execute runs the action once whatever parameter is passed.